When a skill's hit-stop freezes the hero's animator, the animation event sitting on that frozen time fires again every frame. Attacks and damage then go wrong, and the first enemy group does not die so the next one can come. Each event should fire only once while time stands still.

In AnimatorEventMgr, both per-layer update paths take the old time from m_EventState[who].m_CurrentFrameSec as frame0 and its integer part as frame1. They take the new time (newTimer0 or newTimer1) as frame2. From these they build the fractional window frame4 to frame5 and check which events fall inside it. While a hit-stop freezes the animator, frame2 equals frame0. The window then has zero width but still sits on the event's own time, so the bounds check probably counts the event as passed on every frame.

I will skip event processing for that entity when frame2 == frame0. I prefer this to retuning the inclusive or exclusive bounds, because those bounds also decide which events fire on ordinary forward steps and on wraparound, and changing them could drop an event that lands exactly on a boundary. An exact float comparison is right here, since a frozen animator gives back the identical value. Both layer blocks need the same guard. A battle test should tap the skill, attack repeatedly, and then assert that the next enemy group spawns.